The NPC death-effect code in NpcCoin, and the same pattern in the other NPC scripts, stores spawned effects in throwaway names like `foo` and `goo` and adds redundant casts on `Instantiate`. This makes the scripts harder to read. Give these variables meaningful names and drop the redundant casts so the death-effect code reads consistently across NPC types, with no change in behaviour.

On death, NpcCoin draws `Random.Range(0, 101)`. Above 50 it spawns `NpcDieEffect1` at its position and destroys it after 0.86 s. Otherwise it spawns `NpcDieEffect2` and destroys it after 0.53 s. Each branch stores the spawned object in a local called `foo` and casts the result with `(GameObject)`. Npc1, Npc2 and PatrolNpc use the same pattern with `goo`, `goo2`, `goo3` and `foo`. Those names say nothing about what the object is.

Because `Instantiate` is generic and returns the prefab's type, the `(GameObject)` cast adds nothing as long as these fields on `TranscriptUIManager` are typed GameObject. That probably holds, but I should check it before dropping the cast. I am renaming the local to `dieTx`, the same name used in the matching death code in Npc1 and Npc2, and keeping each branch's own scope. The effects, the random threshold and both destroy delays stay exactly as they are, so nothing changes in behaviour. No new test is needed. A compile and a quick in-game death check should show both effects still appearing and clearing at their usual times.